In the receipt designer, a text placed on a panel such as Home_Panel can be undone and then redone. After the redo it comes back on the design root, behind the panel, so it looks missing. Redo should return a control to the parent it had when undo removed it.

In UndoUnits, TakeOff sets a control's Parent to null and removes it from Host.Container. PutBack re-adds it to the container and always sets its Parent to the host's RootComponent. That is correct for controls dropped straight on the root. A text picked onto a panel like Home_Panel, though, comes back on the root, hidden behind the panel. The parent is lost at TakeOff because nothing records it before it is cleared.

I'll keep a dictionary from control to its last parent inside UndoUnits. TakeOff fills it only when Parent is non-null, and PutBack looks the parent up. If no entry exists, PutBack falls back to RootComponent, which keeps the current behaviour for never-parented or unknown controls. Entries are overwritten on each TakeOff that finds a non-null Parent, so repeated undo/redo cycles stay right.

A test should add a text in the receipt design, then undo and check no Label is placed. It should then redo and check exactly one Label is placed again.